The job director project does not compile, because two of the dialog file's imports point at dialog names in the plugin interfaces as if they were namespaces. That blocks building the host example and the job queue tests that need the directors, so the file needs to build again.

The dialog file in Rendario.Applications.Perseus.JobDirector.Dialogs imports Maps.Plugins.Interfaces.Services.DialogFactoryService.Dialogs.MessageDialog and its Contents as ordinary namespaces. In the interfaces assembly, MessageDialog and probably Contents appear to be types that hold nested types, not namespaces. A plain using directive cannot name a type, so the compiler rejects these two lines. The fix I plan is to turn both into using static directives. That keeps the nested members reachable by short name, and every call site in the file can stay as it is. The other option is to fully qualify each use in the body. That touches far more lines and gains nothing.

The Views usings for MessageDialog, Contents and Buttons stay as they are. One thing needs a check: if a nested type name also exists in the Views namespaces, the short name could become ambiguous, and I would then need an alias. The proof is that the JobDirector project builds. The new StitchJobTests and the example program only compile and run against the ProcessingJobDirector once this file builds.